In the event popup check, the local names in Event_XmlLoad are hard to read. "Dtl" holds today's date as a yyMMdd string, and "FileName1" holds the full path to Event.Xml, but neither name says so. I want both renamed to describe what they hold, so the date comparison and file loading are easier to follow. Behaviour must stay exactly the same.

Event_XmlLoad builds today's date as a "yyMMdd" string in Dtl. It joins Application.StartupPath, "\..\Conf\" and FileName into FileName1. If that file exists, it loads it with no resolver, reads the /EVENT/EventAct/EventDate text into StrSetVal, and sets _blPoPup when the value is "0" or parses below today's date. The names Dtl and FileName1 hide this. FileName1 reads like a second file name when it is really a full path, and Dtl tells nothing. I'll rename them to strToday and FilePath. That matches the str prefix already used by StrSetVal, and it sets the path apart from the bare FileName.

This is a pure rename inside one method. Both names are locals, so nothing outside the method can refer to them. I still need to update every use: the File.Exists check, xDoc.Load, and the Double.Parse comparison. The empty if-branch, the catch-all and the parse behaviour all stay as they are. There is no new behaviour to test. A quick check that the popup flag is still set for EventDate "0" and for a past date is enough.